The mod's version number "0.2.3" is typed out by hand in two places: the startup log message and the VR panel header. Every release risks the two drifting apart or going stale. Both should show one shared version, so a bump shows up everywhere at once.

Right now HubRuntime's startup message, written once ready is set, is built around the literal "RalvoRo 0.2.3". VrPanel's header text is the literal "QUEST  0.2.3". Neither reads from a common source. The next time someone bumps the version, one of them will probably get missed, and the log and the in-headset label will then disagree. I want both strings to interpolate Main.Version. Any existing version metadata, such as the MelonInfo attribute or the assembly version, still needs a look. If it takes its value from the same constant, there is a single place to edit. While I'm in the file, the constructor parameter type HarmonyLib.Harmony can simply be Harmony, which matches the _harmony field type.

Main.Version has to be a string that is reachable from both classes. If it already exists, that is enough. If it doesn't, I need to add it. The header keeps its two spaces after "QUEST". A test should check that both the log line and the panel label contain the same value as Main.Version, and that no "0.2.3" literal is left anywhere else in the project.